After a block definition's geometry is modified in the document, the wrapper for that definition loses track of which Rhino definition it refers to. Later steps that depend on the definition id then leave the block untouched. Serialization also writes the definition id from the wrong source, and preview/bounding-box code tries to build previews when there is nothing to build from. Modified blocks should behave like newly added ones.

At present, rhInstanceId is assigned only in AddRhBlockDef. The modify path calls doc.InstanceDefinitions.ModifyGeometry and returns the index without recording the id. Downstream code reads efInstanceDef.rhInstanceId and skips the update when it is Guid.Empty, so blocks that were modified, not added, never get updated. The fix is to read doc.InstanceDefinitions[index].Id after the modify and store it, then update the comment that says only AddRhBlockDef sets the id. Using the document's definition at that index matches how the id is obtained elsewhere, and it is better than keeping a cached id that could be stale.

In the writer, "DefID" is taken from instanceDef.Id even though the branch is guarded on m_value != null, and instanceDef itself may be null there. m_value.ParentIdefId is the id the value actually belongs to, so I use that. In the bounding-box path, SetPreviewData runs whenever previews aren't loaded. I'll restrict it to cases where IsEfBlock is true or instanceDef exists, so the fallbacks apply otherwise. Tests should cover three things: modifying a block yields a non-empty rhInstanceId and the block is then updated; writing a value with a null instanceDef still stores the parent id; and the bounding box of a reference with no definition falls through to the fallbacks.